Sample users cannot reach the time-off pages their permission types are meant to give them. Their permission types hold only the "Navigate…" menu actions. The pages behind those menus check other actions: the calendar, adding time off, balances, preferences, reports, and approvals. A user like tom is turned away from his own calendar, requests and reports, and a supervisor like rob cannot open PendingApprovals. Holding a menu action should grant the actions of the pages under that menu. Then an ordinary user can open his own pages, and only a supervisor can open the approval pages.

Right now each Action is a flat entry, looked up by name or key from the static tables built in the static constructor. The Actions set adds an action, skips nulls and duplicates, and does nothing more. So a user's set holds exactly what the permission types list. In the sample data those are menu navigation actions such as NavigateViewCalendar.NotSpecified and NavigateReports.NotSpecified. The pages check actions like ViewCalendar, AddEditMyTimeOffRequest, ViewMyTimeOffBalance or ApproveTimeOff, which the user never holds, so the page checks fail.

I could change the sample permission data to list every page action, or change each page to also accept the navigate action. I'd rather express it once on Action: a menu action includes a list of other actions. I'll keep a static Hashtable from the menu action's name to an Action array, filled at the end of the static constructor once every action is defined and indexed. An included entry is either a bare ActionId, meaning all items of that function through GetActionsById, or "Id.Item", resolved through MapActionString. An IncludedActions property returns the array, or an empty one when nothing is registered. Then in Actions.Add, after adding a new action, I add each included one recursively. Because the recursion sits inside the not-already-contained check, it cannot loop. Chained inclusions also resolve.

Edge cases: Enum.Parse throws on a misspelled id, so a typo fails loudly at type initialisation rather than silently. MapActionString can return null for an unknown "Id.Item", but Actions.Add skips nulls anyway. Ordering matters: the includes must be registered after actionsByName is filled, or the lookups would miss. The approval set stays limited to NavigateViewTimeOffRequests.ViewOrEditDirectAndIndirect, so ordinary users still don't get the approve actions.

Tests should pin down that tom gets 200 on Calendar, AddTimeOff, ListTimeOff, MyTimeOffBalance and the four report pages. They should also check that tom is redirected to /Forbidden.aspx on PendingApprovals and HistoricalTimeOffs, while rob gets 200 on PendingApprovals. The end-to-end request and approval page tests will exercise the same path further.